The JOne scene runner can only reach the field through the login window and a content server. It has no way to start JoRoot's single mode, where the root makes the game instance with its built-in test avatar data. We want to run single mode from the command line and enter the field with a character. A test should confirm that the character holds the staff and has the staff's ten skills on quick slots 1 to 0, so this path stays working.

Today JOne always creates a JGameInstance, opens the lobby scene and waits for the login window. The only path into the field needs the content server's login. JoRoot already has single-mode data (InitNetDatas_SingleMode), but nothing in the runner turns it on. When I switch it on with a --single option, the runner should skip its own game instance and the login window. It should log in on the root directly, open the lobby main window, and go into the field. In that data, the equipped weapon is read from storage 0 at position 2, which is the ring and not a weapon. The item and skill data are also set through Guid, while the rest of the code reads ItemID and SkillID. So the equipment and quick slots probably come out wrong unless Guid maps onto those fields and the weapon index moves to the staff, at position 4.

The test has to pin three things down. First, that the login line is printed; the login result it prints may be empty. Second, that avatar 21000002 enters Test_InstanceField. Third, the exact line listing weapon 100001 TwoHand_Staff followed by skills 30003001 through 30003091 in steps of 10. That line proves the staff and all ten quick slots came through. The test also checks that no exception appears in the output.